When writing the tax list file fails partway, for example because a record cannot be formatted, the output file is left open and locked. Retrying or opening the file from outside then fails. The file handle should be released whether the export succeeds or throws.

The method opens txtFileRizListMaliat.Text with FileMode.Create and wraps it in a StreamWriter using Encoding.Unicode. It writes the employer line through CreateFileRizKarkardLineKarfarma, then the employee lines through CreateFileRizKarkardLinesPersonel, and only after that calls Dispose and Close. If either helper throws, neither call runs. The writer and its FileStream stay open until the finalizer gets to them, so the file stays locked and any buffered text is never flushed.

I'll put the two writes in a try block and do the cleanup in finally. A using block would be the more idiomatic choice. I'm keeping the explicit Dispose and Close pair so this stays a narrow fix that doesn't restructure the method. Calling Close after Dispose is harmless on a StreamWriter. The exception still propagates to the caller as before, and the header still comes first.

A test should make the personnel writer throw, then check that the file can be reopened or deleted straight afterwards.